The CopyTo methods across the Robotics.Proxy message and state types name their cast local `this_`. The name is awkward, looks like a mangled keyword and reads poorly next to the real `this`. It should be renamed to something that says what it holds, consistently in every proxy type. Behaviour stays exactly the same.

In each CopyTo, the `target` argument is cast to the concrete type, such as SetSampleRateQuery, GetSampleRateQuery or GetSampleRateResponse. The result goes into a local called `this_`, and then each backing field is assigned from the current instance. The name suggests a second `this`, which makes the direction of the copy harder to read, because `this_._SampleRate = _SampleRate` looks almost symmetric. Calling it `typedTarget` says plainly that it is the argument after the cast and that it is the thing being written to. I'm keeping the explicit cast instead of switching to an `as` with a null check or a pattern match. Either of those would change what happens for a wrong type or a null target, and the existing comments describe exactly that behaviour: InvalidCastException from the cast, NullReferenceException on the first assignment.

This is purely a rename of a local variable. The same casts and field assignments stay, so the IL semantics should be unchanged. The rename has to be applied to every proxy type that shares the pattern: SetUserChannelNameQuery and GetUserChannelNameQuery, the LedMode, ReportMode, ReportRate and UserDeviceName messages, and Oak_PState. That way no file keeps the old name. No new tests are strictly needed, but existing CopyTo and Clone round-trip tests, if any, should still pass unchanged.